When the player comparison panel is reused, comparing a goalkeeper pair and then a pair of outfield players leaves the panel in goalkeeper mode. The second comparison then shows the keeper layout and keeper record rows instead of the field-player ones. Each comparison should reflect only the players currently passed in, so that the records shown match the position being compared.

In `PlayerCompare.SetData`, `m_bGK` is only ever set to true, and only when the left player's best position converts to GK. Nothing clears it, so once a keeper has been compared on a component, every later call keeps the keeper flag whatever the positions are. The fix is to assign the flag on every call from the same check on the left player: true for a goalkeeper, false otherwise. I could add an else branch that resets it, but a direct assignment is shorter and cannot drift out of step with the condition. The check still looks only at the left player. Whether a mixed keeper/field pair needs other handling is a separate question that I am not changing here. Other code that reads `m_bGK` probably needs no change, because it gets a correct value on each call.

For the test I extend the existing compare scenario. I take the detail panel's current player and any goalkeeper from `DicPlayerInfo` whose best position is GK. I call `SetData` with the keeper pair and then with the field pair, switch to the Record tab, and check the matches value. I also assert that the fifth record row's title is the outfield key `UI_TeamInformation_record_9`. That pins down that the layout returns to the field-player version after a keeper comparison.